The FTP client misbehaves in several ways. Long server replies that fill the receive buffer before the terminating CRLF arrives are not read correctly. In active (non-passive) mode, a transfer that gets a 150 reply can start before the server's data connection has been accepted. After a transfer finishes, the final server reply is not always read. These should work reliably so that multi-line replies, active-mode transfers and end-of-transfer handling don't stall or fail.

When a reply fills the whole buffer and the accumulated serverMessage_ doesn't yet end with CRLF, both receive continuations call receiveBytes(buffer, available, cb). In the first case the condition requires available == buffer.Length, so the next read starts at the very end of the buffer with no room left. The text is already appended to serverMessage_, so the buffer can simply be reused from the start. I'll pass 0 as the offset in both the single-line and multi-line checks.

In active mode the server connects back to our listener, and onAccept assigns localSocket_ from EndAccept. The code that handles a 150 reply then goes straight to moving data, and nothing guarantees the accept callback has run yet. localSocket_ may still be unset, or may be a stale socket. I'll add a ManualResetEvent, set it right after EndAccept, and wait on it in the 150 branch only when passiveMode_ is false, since passive mode doesn't go through the listener. Something still needs to reset the event before the next active-mode transfer. Otherwise a later wait returns at once, so I need to check where the listener is re-armed. A WaitOne with no timeout also hangs if the server never connects, which is worth keeping in mind.

The finishing method sets receiveCB to onFinishReceive and calls receiveResponse only inside the block that closes the stream and localSocket_. On any other path the final reply is never read and the exchange stalls. I'll move those three statements after the block so they always run.

Tests should cover a reply longer than the buffer, an active-mode download where the accept is delayed, and a completed transfer reaching onFinishReceive.